In PlayerTownHall, the health check that chooses the intact or broken castle model stores the health fraction in a variable called `num`. The name says nothing about what the value is, so the 0.7 and 0.4 thresholds are harder to read. It should get a descriptive name, with behavior unchanged.

Right now the method divides Health by MaxHealth as floats and keeps the result in `num`. Above 0.7 it keeps the intact castle. Above 0.4 and up to 0.7 it hides the castle, shows broken1 and hides broken2. At 0.4 or below it hides the castle and shows broken1. Nothing is wrong with the logic. The name just hides the fact that the branches compare a health fraction against the thresholds in the comment. Renaming it to `healthRatio` makes each condition read as stated. I keep the existing comparisons, including the `<=`/`>` boundaries and the NaN/infinity note for a MaxHealth of zero.

This is a local rename only. No fields or signatures change, so nothing else has to follow. Other files are getting similar names in place of generic ones. Any test should pin the model choice at exactly 0.7, exactly 0.4 and just above each, and should show the results are the same before and after.